The test for the "copy IDs" command goes through a log service to check which elements are visible on the active view. That ties the test to log wording and formatting. The test should check only the element selection: visible walls and floors, without hidden elements or types.

Right now CopyId_LogsIdsOfElementsShownOnActiveView builds a LogService, adds a Russian header with the IDs from Features.GetElementsInActiveView, adds "Готово", and then asserts on log.Id and log.Text. The only real logic under test is which elements GetElementsInActiveView returns. Everything else checks how the log joins IDs and messages. That belongs with the logging code, and it probably changes along with other work in the project.

I'll rename the test to CopyId_GetsElementsShownOnActiveView and assert directly that the result equals an array holding wall then floor. The same setup still covers the edge cases. A wall is hidden through ActiveView.HiddenElementIds and must be left out. A WallType is added and must not show up, because it is a type and not a placed element. The assertion is an ordered sequence, so it also pins the order as insertion order. The LogService usage goes away entirely.